The AQ_1_0 analysis data classes still sit under the old Sellezo.PyroSmart.DataLayer namespace. The rest of the data layer is moving to PririRa.DataLayer, including the CpG_1_0 and SQA_1_0 analysis files and the GT_1_0 analysis classes. AQ_1_0 needs to move with them so that callers can reference every analysis format from one namespace. There is a second problem: the StringencyLevel and Quality element types share their names with the properties that expose them. That should be cleaned up the same way as in CpG_1_0. Run files that are already saved must still read and write exactly as before.

Right now the AQ_1_0 file declares the namespace Sellezo.PyroSmart.DataLayer.Analysis.AQ_1_0 and imports Sellezo.PyroSmart.DataLayer. The settings class holds `__StringencyLevel` and `__Quality` fields typed as StringencyLevel and Quality. Each field's XmlElementAttribute names that type, and each has a lazily created wrapper property with the same name as its type. The CpG_1_0 and SQA_1_0 files are moving to PririRa.DataLayer, and the new GT_1_0 classes already live there. If AQ_1_0 stays behind, it is the one analysis format that needs a different using directive, and it would keep importing the old DataLayer namespace.

The move itself is mechanical. I change the namespace declaration and the using line to PririRa.DataLayer. For the two element types I follow what CpG_1_0 does and give them the C prefix, which most generated types here already carry (CSQA_1_0, CWarning, CGT_1_0). The properties keep their public names, StringencyLevel and Quality, so callers reading `settings.Quality` don't change. Only code that names the types directly, with `new Quality()` or as a declared type, has to switch to the new names. Having a property named the same as its own type compiles, but it makes `typeof(...)` and `new ...` inside the class harder to read. I could keep the old type names and rename the properties instead, but that breaks every caller of the properties, so renaming the types is the cheaper side.

The serialized form must not move. The ElementName values "StringencyLevel" and "Quality", the Namespace "AQ_1_0" and IsNullable=false all stay as they are on the fields. The class declarations need the same treatment CpG gives its StringencyLevel class: the class name changes but XmlType keeps TypeName="StringencyLevel". I still need to check that the AQ class definitions keep the old XML type names when renamed. The other files here probably need the same pass, and any business-layer code that constructs these types or imports the old namespace needs a look too.

A test should round-trip an existing AQ_1_0 analysis XML through XmlSerializer: deserialize it, check that StringencyLevel and Quality come back populated, reserialize it, and compare element names and namespaces. It should also confirm that reading either property on a fresh instance returns a new non-null object.